Loading a production order that has no product code fails. The database returns DBNull for the missing code, not null, so the article, quantity and unit step still runs and the conversion throws. Such orders, for example ones with only a contract code, should load without error.

The method fetches the production order row through GetProductionOrederById. It fills article, quantity and unit only when the ProductCode column is not null, and then calls Convert.ToInt64 on that value. A data row reports an empty database column as DBNull.Value, not as a C# null, so the null check is always true. Convert.ToInt64 on DBNull then throws an invalid cast. The comment says the product code and the contract code are independent, so an order with only a contract code should be valid, and today it crashes.

I am adding a DBNull.Value check next to the existing null check rather than replacing it. That keeps any row type that really returns null covered. When the code is missing, the whole article block is skipped, and the separate contract-code handling below still runs. ProdOrderQty is converted inside the same block, so it can probably be DBNull too when a product code is present. That remains unguarded and still needs a look. A test should load an order whose ProductCode is DBNull but which has a contract code, and check that no exception occurs and the contract code is still set.